Saving a level in the editor breaks for players whose system locale uses a comma as the decimal separator, such as German. Tile positions and scales get written with commas, which collide with the commas that separate vector components, so the saved level cannot be read back correctly. Level descriptions containing non-ASCII characters like "ü" are also damaged on save. Saved levels should come out identical whatever the player's locale, and any text the player types should survive a save and reload. Editor tests should cover both cases.

The serializer formats floats with culture-sensitive calls. The vector helpers call ToString("F3") on each component and join the components with ',', and each tile's zScale goes through a plain ToString(). On a de-DE machine, a position like (1.5, 2, -0.5) becomes "1,500,2,000,-0,500". That cannot be split back into three components, and zScale is written as "1,25". The XmlTextWriter is also created with Encoding.ASCII, so any character outside ASCII in the name or description is replaced when it is written.

The cleanest fix is to pin formatting to CultureInfo.InvariantCulture wherever the serializer turns numbers into text: both SerializeVector overloads and both zScale writes, ground and ceiling. I could switch the thread culture at the start of serialization instead, but that has side effects on the rest of the game and hides the dependency. Passing the culture at each call makes the contract explicit. For the text problem I'll move the writer to UTF8, since it can encode any string a player types. The reading side probably parses with culture-sensitive float.Parse too. That needs a look, because invariant writing paired with de-DE parsing would still break the round trip.

Edge cases: negative values keep their '-' sign under the invariant culture, and "F3" still gives three decimals, so the output is unchanged for existing en-US users. Older files written with the wrong decimal separator are already broken and stay out of scope. With UTF8 the XML declaration changes for every file, not only for non-ASCII content. The rewound stream is read back as a string, so I need to check that the reader decodes it as UTF8 and handles a BOM if one gets written.

For tests, I'll take the existing scale-arrow test, which drags a ground tile longer and checks the stored zScale and the shifted pos.z of later tiles. I'll run it under de-DE, setting CultureInfo.CurrentCulture inside try/finally so the original culture is always restored for the other tests. If anything in the save and reload path is culture-sensitive, Stored.GroundTiles would come back with the wrong values and the assertions on zScale and pos.z would fail. That gives a real round-trip check.

For the encoding, I'll change the save-dialog test to type the description "Dünen hills" instead of "Dune hills" and assert that Stored.ShortDescription comes back exactly as typed. With the ASCII writer the ü would be lost, so this covers the second bug.